Timing tags in dialogue text behave differently depending on the player's locale. On a machine that writes numbers with a decimal comma, such as German, a tag like "<wait=0.5>" or "<interval=0.1>" is misread or rejected, so pauses and typing speed come out wrong. Scripts always use a dot, so these values should read the same everywhere. Hex colour tags should also produce the colour they name.

The wait and interval handlers strip the tag down to its value and call float.TryParse with no format arguments, which uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.5" is rejected or read as a different number. Dialogue scripts are authored with a dot no matter where they run, so I want both handlers to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I'll update their comments to match. Setting the culture globally at startup would also work, but it would change number handling for the whole game, so I'll keep the fix local to these two parses. On a bad value the behaviour stays as it is: an error is logged and the result is 0.

While I'm here, the hex colour parser reads r, g, b and a as bytes but passes them to new Color. Color expects floats between 0 and 1, so 255 becomes 255f and the colour is wrong. Building a Color32 keeps the byte meaning. It probably converts implicitly to the method's return type, but I should check that. The test should switch CurrentCulture to de-DE inside a try/finally and restore it afterwards. It should then assert that the interval reads as 0.1f and a wait tag as 0.5f.